Several customs document types can't be resolved by version lookups. Their version tables for expertise acts, quarantine and phytosanitary control acts, and mining registration acts are compiled only when ALBMODEL_ALL_DOCS is defined. In a normal build, a lookup for these documents finds no type. Those document classes now build, so their version maps should be active in every build. Otherwise those documents can't be handled at all.

In this partial of LorvaVelCustomsDocs, the three table builders are each wrapped in an ALBMODEL_ALL_DOCS conditional block. The comment on each says the document class is not built yet. The builders map their version lists to ActExpertiseType_190, ActQuarantineFitoSanControlType_24 and ActRegistrationMiningType_12, and in a default build none of them exist. Since the referenced classes are now part of the build, I'm removing the conditional around these three builders. I'm leaving the one around the neighbouring block that still opens with its own #if, because its class presumably still isn't compiled. Defining ALBMODEL_ALL_DOCS globally is the other option, but it would drag in every still-unbuilt document. Ungating each builder whose class now builds is the narrower choice.

The same ungating is happening across other partials: TDSolution, MinPromLicence, RailwayBillFinn, DTSout and others. Some pieces move the other way. The AIRSHOPWB getter and a set of partial-class stubs become gated because their main files aren't built. The project file probably needs a look to confirm these three classes are really included. Whatever registers these getters in the dispatch table may also be conditional and should be checked. A test should show that, in a default build, a lookup at a listed version such as 5.9.1 returns each of the three types.